The report-modify node cannot be edited. Opening it gives no window, and the report form is written against data members the node and its rows do not have. It expects simple and group lists, a title, a read/write field and a data format of the old parameter kind. The address column also builds its text from a small hard-coded prefix table, so the text does not match what users type and cannot be read back.

Opening the node should show the shared report window, with its coil rows and register rows listed. Each row's description, address, data type and read/write mode should be editable and saved back to the node. Addresses should appear in the usual register notation, such as D100, and a row with no address should show a blank cell.

Today `ReportModifyForm` fills two grids from `reportModify.SimpleData` and `reportModify.GroupData`. For each row it reads and writes `data.Title` and `data.ReadWrite`, and it checks `data.DataFormat` against a `ParamDataFormat[]` of writable register kinds. None of that matches the model the node carries now. The node keeps its rows as `Coils` and `Registers`, and each `ReportModifyData` holds `Descript` and `RWMode`. The form never got exercised anyway, because `ReportModifyNode.GetEditForm` returns null and callers are told to check for that. I'm reconnecting the two sides: the node hands out the shared `ReportModifyForm.Instance` after setting its `ReportModify`, and the form speaks the node's vocabulary.

The mapping is mostly mechanical. The simple grid goes with `Coils` and the group grid with `Registers`. That applies to the initial fill, to new rows created in the row-validated handlers, and to the lists passed to `showContextMenu`. `Title` becomes `Descript` in both directions, and `ReadWrite` becomes `RWMode` in both the display path and `modifyRowToData`. `ReportModifyData` gets a `DataFormat` typed as the document's `DataType`. So the `regType` table and `getRegTypeIndex` switch to that enum, with the same fourteen members: X, Y, M, MP, T, C, D, R, RW, W, MW, DW, FW and SW. `PLCBuilder.Doc.DataType` is a long name, and the bare name `DataType` may clash with other using directives in this file, so I'll bring it in under a local alias and keep the table readable. The fallback to index 0 for an unknown type stays as it is.

The address column is the part that needs real thought. `GetAddressText` indexes a five-entry array, "", "", "V", "Z", "B", by `(int)a.RegType` and appends `a.Index`. That fails in three ways. A null address throws. Any register type whose value is past the end of the table throws too. And types 0 and 1 render as bare numbers, which nothing can parse back into the right register. I could extend the prefix table, but it would be a second, hand-kept copy of the register names and would drift from the enum. Instead I'll show `a.ToString()`, which gives the component name plus the address, and return an empty string for null.

Alongside that, `RegAddress` gains a static parse that accepts exactly that text: leading letters naming a defined `MotionController.RegType`, then an unsigned integer. It returns null for anything else, so what the grid shows and what it reads back are the same format.

Elsewhere, `ReportModifyData.Address` now lives in its `Data` object and creates a `NumberData` on first set. Another data class's `Address` property stops returning null and stores its value. A row with no data object therefore reads as a null address, which the new display handles as blank. In `modifyRowToData`, an empty address cell still keeps the previous value rather than clearing it. I'll leave that rule alone, and probably check that unparsable text is treated the same way instead of wiping the address.

Tests should cover several things. Formatting then parsing each register type should give back an equal address. Parsing should return null for an empty string, digits only, an unknown prefix, or a sign in the number. A null address should show as blank. A new row in the simple grid should land in `Coils`, and one in the group grid in `Registers`. Finally, both read/write texts should map to the right `RWMode`, and `GetEditForm` should now return the instance bound to the node.